The generated Ebx type classes wrap every numeric argument of their metadata attributes in redundant explicit casts, such as (ushort)48, (byte)8 and (uint)64. These casts clutter the attribute lines and make offsets and sizes harder to scan and review, and the same noise repeats across many type files. I want plain literals in these attributes everywhere. The metadata each type carries (flags, alignment, size, offsets, referenced types) must stay exactly as it is, because serialization reads and writes by it.

Today KESControlTag declares its class metadata as EbxClassMeta((ushort)48, (byte)8, (ushort)56, "AnimationMomentumEngine"). Each field attribute is written the same way, for example EbxFieldMeta((ushort)49, (uint)64, typeof(PointerAsset)) on KineticEnergySmootherImpl and (ushort)16691 with offsets 72, 76 and 80 on BlendIn, BlendOut and SmoothingWeight. The casts add nothing. C# converts an integer constant implicitly to ushort, byte or uint when the value fits, and 48, 8, 56, 49, 16691 and the offsets all fit. Removing the casts therefore keeps the values the attributes carry. I am not changing Hash, the GUIDs or the FieldIndex values.

Stripping only the cast text is the right scope. I am not adding typed constants or helper wrappers. Consistency matters too: the sibling types such as CompiledModelFeatureAsset, GameplayFXTag and LocoAssetsInterface get the same treatment. They keep their existing literal suffixes like 48U and 64u, and their trailing (ushort)0 becomes 0. The one risk is overload resolution. If EbxClassMeta or EbxFieldMeta has a constructor overload that takes int or long, a bare literal could bind to it instead of the ushort/uint one. I still need to check the attribute constructors before relying on this. A bare literal also only converts implicitly while it is a constant in range, so a future flag value above 65535 would fail to compile rather than wrap silently.

I am deliberately leaving the layout figures alone: the size of 56 and the pointer offset of 64. This is a purely syntactic change. A test should check that the attribute values read through reflection are unchanged for KESControlTag. That means the class size, alignment and flags, and each field's flags, offset and referenced type. An Ebx round-trip of an affected asset should still produce identical bytes.